The Sage 50 ODBC data source returns no stock movements at all. GetStockMovementsAsync ends at once, so any sync asking for movements in a date range or modified since a watermark gets an empty stream. Movements need to be read from Sage 50 so that downstream stock reporting has real data.

Right now GetStockMovementsAsync on OdbcSage50DataSource is an async iterator that only does `yield break`. Callers get a valid but always empty sequence, whatever the from, toExclusive and modifiedSinceUtc values are. The other readers in this partial class are moving to one shape: the public interface method becomes a plain expression-bodied member that hands off to a private streaming method. That happens with GetSalesOrdersModifiedSinceAsync going to StreamSalesOrdersAsync and parties going to GetPartiesAsync. I'm giving stock movements the same shape with StreamStockMovementsAsync. The public method then needs no `async` or `[EnumeratorCancellation]`, and the token only flows into the iterator that actually does the querying.

The new reader has to respect all three filters. from should probably be inclusive and toExclusive exclusive, as the name says. A null on any filter means no bound. Tests should cover an empty range, exact boundary dates and cancellation partway through the stream. They also need to confirm that null filters return every movement.